The sound test checks only that the music player survives one return to the room, and that its effect channel is still set. It does not prove that the same player carries into the next ramp, or that no duplicate player appears there. A duplicate would mean double music or lost state, so the test should pin this down.

The test currently mutes and unmutes with F7, waits for a bail on the landing, and taps Continue. It then checks that the level is megaramp_quarto and that SoundPlayer.GetInstance() is still the same object. Its last check is that EffectSoundPlayer is not null. That shows the player survives one scene change back to the room. It says nothing about the path most likely to break a singleton: loading a fresh ramp scene that may bring its own SoundPlayer with it.

I plan to replace the effect-channel check with a second trip, driving the UI from the room into challenge one so that megaramp_woodward_west loads. There I will assert the same instance again, and also that exactly one object in Engine.AllObjects carries a SoundPlayer. Identity alone would not catch a stray second copy that never became the instance. The count is what pins that down. The comment should also say that the player stays and serves the next ramp.